After restoring a saved game, the elapsed play time gets written back too high on the next save. It includes whatever time the application had already run before the restore. Saved time should equal the time from the save plus time actually played since the restore.

On restore, the code sets timeElapsedInPreviousSession to the loaded timeElapsed. When saving, JSONForCurrentState writes timeElapsedInPreviousSession plus Time.realtimeSinceStartup. realtimeSinceStartup counts from application launch, not from the restore. So any seconds spent before the restore, such as menus or loading, get added to the saved time. The existing comment even says this outright. The example of 120 s saved plus 30 s played giving 150 only holds if the restore happens at launch.

The simplest fix is to store the baseline with the current realtimeSinceStartup subtracted at restore time. Then the save side stays unchanged and the sum is correct. The other option would be recording a restore timestamp separately and subtracting it at save, but that adds state for the same result. The baseline can go negative, which is fine since it is only ever used in that sum. The save-side comment becomes wrong once this is fixed, so I drop it.

A test should restore a saved value after some nonzero startup time, then save and check that the written value equals the saved value plus only the time since the restore. Whether the game's normal start, without a restore, initializes this baseline consistently probably still needs a look.